In the method that turns a decorator id into a map pawn, the local holding the chosen pool entry is named `obj`. That name says nothing about its role. It is read in several places: the random or by-name lookup, the null check, the Sprite/GameObject dispatch, the pawn naming and the exception message. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method does several things in order. It rejects a null id with ArgumentNullException. It picks a random entry from AllDecoratorObjects via RandRange.RandInt when the id is empty, otherwise the first object whose name equals the id. It returns null if nothing is found. It then builds a pawn through CreateDecoratorSpritePawn for a Sprite or Create3DPawn for a GameObject, sets the pawn's name from the source object, and throws with the object in the message when no pawn results. All of this hangs on a local called `obj`, which is vague next to the clearer `picture` and `prefabObject` the branches already use.

I'll rename it to `decoratorObject` everywhere it appears in the method and nothing else. The lookup logic, the null return, the type checks, the pawn naming and the exception text stay identical. The exception concatenates the object itself, not the variable name, so its message is unchanged. The local is method-scoped, so no other code depends on it. A test only needs to confirm existing behaviour still holds. An empty pool or unknown id returns null. A named Sprite or GameObject yields a pawn carrying that name. Any other object type throws with the same message as before.